Recent contacts in the SDK fake do not yet behave like the real NIM SDK. A tag or extension that the app sets on a recent contact should be kept per account and session, and should survive logging out and back in. An app-driven update should reach recent-contact observers. A message such as a tip that the app uses to update recents should show up with its content. Apps rely on this for pinning and for @-mention badges.

The test (tagged SDK-8) starts from a real sent message to bob, so a recent for bob already exists. It then changes that recent's Tag and Extension and calls UpdateRecentAndNotify. That call has to store those fields and push the changed contact to any observer registered through MsgServiceObserve.ObserveRecentContact. UpdateRecentByMessage with a tip for carol must add or refresh a recent whose Content is the tip's text. The tip is never sent, so the recent list probably has to accept messages that arrive from outside the send path. I still need to check what the service does now with these calls. They may be stubs, or the store may be global instead of per account, and that would break the relogin step.

The test logs in as bob and then back as alice. It expects both recents again, with bob keeping Tag 1 and the "ait" extension. So recents need to be keyed by account and then by contact and session type, and they must live longer than one login. Clearing the chatting account with SetChattingAccount(null, SessionTypeEnum.None) has to be accepted without error. The assertions cover the observer getting the tagged contact, bob's extension value read back through ToString, and the ordered (contact, tag, content) triples. Carol's tag must default to 0.